The migration creates B-tree indexes on the `xmin` column of product_master_imports, product_master_import_issues, product_master_audit_log and product_category_closure. `xmin` is a PostgreSQL system column, used here only as a concurrency token. Nothing should query by it, and indexing it adds write cost and may fail on apply. The migration should stop creating these indexes. All the real query indexes should stay.

Right now the migration's Up method creates an `IX_<table>_xmin` index on four tables: product_master_imports, product_master_import_issues, product_master_audit_log and product_category_closure. These sit next to the meaningful indexes, such as `ix_product_master_imports_import_id_row_number`, the entity-type/natural-key/created_at index on the audit log, and the closure depth index. `xmin` is PostgreSQL's row-version system column. The model probably maps it as a row-version concurrency token, and the scaffolder probably treated it as an indexed property. No query filters or sorts by `xmin`, so these indexes do nothing useful. PostgreSQL may also refuse an index on a system column, which would break the migration when it is applied.

I'm dropping only these four CreateIndex calls and leaving every other index and its explanatory comment as they are. Two things still need a check. First, Down and the model snapshot may mention these index names, and anything that does must be dropped so Down doesn't try to remove indexes that no longer exist. Second, the entity configuration may declare `HasIndex` on `xmin`; if it does, that has to go too, or the next migration will add the indexes back. A test should apply the migration to a real PostgreSQL database, confirm no index on `xmin` exists on these tables, and confirm a fresh `migrations add` produces no pending changes.